Generated detection scripts break when an app name, publisher or version contains a typographic apostrophe (’ or similar), because PowerShell ends a single-quoted string at those characters too. The MSI product code is also pasted raw into a double-quoted path. Both should be embedded so that the value is matched literally. Separately, icons that are JPEGs are uploaded labelled as PNG and should carry the right type. When Ring 1 targets all devices or all users, its Intune assignment ID is not recorded, so it cannot be removed later like group assignments can.

Every place that builds a PowerShell detection script escapes values with `Replace("'", "''")`. That covers the ASCII apostrophe only. PowerShell's tokenizer also treats the left, right, low-9 and reversed-9 single quotation marks (U+2018, U+2019, U+201A, U+201B) as single quotes. A display name such as "Git’s Bash" therefore closes the literal early. The rest of the name then parses as code, so the script fails or matches the wrong thing. App names copied from vendor sites often contain the curly apostrophe, so this is a realistic input.

I want one helper that doubles every one of those characters, not a chain of Replace calls repeated across the registry, MSI and fallback generators. A regex character class with a "$0$0" replacement doubles each match in place. Doubling the typographic quote itself is correct, because PowerShell accepts any pair of single-quote characters as an escaped quote. I will make it internal static so it can be checked directly. Each site then uses it: displayName, publisher (still empty when null), minVersion, primaryVersion, the product code, and the `-like` pattern. In the MSI branch, `bestEntry` is chosen by a non-empty ProductCode, so the null-forgiving operator there is justified. One thing the helper does not do is neutralise `-like` wildcards such as `*`, `?` or `[` in names. That is a separate matter and I am not changing it here.

The product-code check in the fallback script needs more than escaping. It interpolates `{productCode}` directly inside a double-quoted registry path, where `$`, backticks and subexpressions would all be evaluated. Escaping for double quotes is messier, so I will assign the code to a single-quoted `$ProductCode` variable with the new helper. The paths then reference `$ProductCode`. Variable expansion inside a double-quoted string does not re-evaluate the value, so the code is used literally.

The largeIcon payload always declares "image/png". Icons fetched from elsewhere can be JPEG. Checking whether the base64 starts with "/9j/" is cheap: that is the encoding of the FF D8 FF JPEG signature. Decoding the image to sniff it properly is unnecessary for this. Anything else keeps the PNG label, as it does today.

For Ring 1, when the target is AllDevices or AllUsers, `CreateRingAssignmentAsync` is called without a group, and only failure is logged. Ring-group rows hold assignment IDs for group targets, but a ring aimed at everyone has no group to hold one. The ring model is gaining an `IntuneAssignmentId`, and the cleanup in UpdateDeploymentService will treat each Active ring's own ID as one more assignment to remove. So on success I store `allResult.AssignmentId` on ring1. The ringless path in the deployment service gets the same treatment. The new column probably needs a migration, which I still need to check.

Tests should pin down the following. A packaging job named with U+2019 produces a detection script containing the doubled character inside the `-like` pattern. Unit checks on the helper should cover each quote variant and an empty string. A JPEG-prefixed icon should be sent as image/jpeg. After Ring 1 is created with an all-devices target, the ring should hold the assignment ID. Stopping the deployment should then remove that assignment.